In the Exchange plugin, the task methods (CreateTask, ModifyTask, GetTasks, DeleteTasks, MoveTasks) name their property-list parameter appointmentProperties. The email methods (MoveEmails, DeleteEmails, GetEmails) name theirs contactProperties. The lists actually hold task filters and email filters, and the doc comments have to say "despite its name" to excuse this. That misleads anyone reading the code or calling it with named arguments. Parameter names, related locals, XML param docs and comments should all describe what each list really holds. Behaviour must stay exactly the same.

Today every task method in this class takes a List<Property> called appointmentProperties. That covers DeleteTasks, GetTasks, CreateTask and ModifyTask. Each passes the list straight to GetTaskSearchFilter or GetExchangeConstruct together with a TaskConstruct, so the list is plainly task data. The email methods MoveEmails, DeleteEmails and GetEmails do the same with a parameter called contactProperties, which only feeds GetEmailSearchFilter. The names were probably copied from the appointment and contact sections and never changed. The MoveEmails summary even says "despite its name" to apologise for it.

The fix is a pure rename. In this file I rename appointmentProperties to taskProperties in the four task methods and contactProperties to emailProperties in the three email methods. I update every use inside those bodies and drop the "despite its name" clause from the MoveEmails summary. The other option is to keep the names and document them better. The existing comment already tries that, and it still leaves readers tripping over the names. Renaming fixes the source of the confusion, so the apologetic comments can go.

The same names turn up in the sibling classes that provide these operations. One has CreateTask and ModifyTask, plus MoveTasks, DeleteTasks and GetTasks built on GetTasksSearchResults, and its email move summary carries the same "despite its name" note. Another has a MoveTasks with a matching param doc, a comment saying the list is used as task filters despite the parameter name, a moreAppointments loop flag, and a local Task named appointment. Those should change in the same pass so all implementations agree. The loop flag becomes moreTasks and the local becomes task. Otherwise the first reader to compare the implementations finds the old names still there. If these classes share an interface that declares the parameters, that declaration needs a look as well. C# does not require parameter names to match across interface and implementation, but a mismatch still confuses readers.

Callers are the edge case that matters. A positional call is unaffected by a parameter rename. Any caller inside the project that uses named arguments, such as appointmentProperties: something, will stop compiling. That probably needs a search before anything changes. A compile break would at least be loud rather than silent. Anything that reflects over parameter names, for example for binding or documentation generation, would also see the new names. I doubt that applies here, but it is worth checking. Nothing inside the bodies changes logically. Filters, folder resolution, paging and property sets all stay the same.

Renaming the local Task from appointment to task in the MoveTasks implementation needs care. The type is named Task, so a local named task is legal in C#, but I should make sure it does not shadow anything used later in that method. The loop only binds, adds the dataset, and moves, so that should be fine. I also keep the misspelled taskContructObject local as it is, since it is out of scope.

Tests should pin down that nothing observable changes. For each renamed method, a given filter list and query string should still produce the same search filter and the same returned datasets. MoveTasks paging should still advance the offset only when the destination folder equals the current folder. A build of the whole solution is the real check that no named-argument caller was missed.